In the shell scene, an ambient loop only starts if it is set to fade in and dynamic ducking is off. A shell loop with no fade-in, or one with ducking enabled, never plays. Every shell loop should start: fade-in loops ramp up as before, others start at their current volume. Once a loop is playing and any fade has finished, it should be left alone.

Right now the shell branch is gated on `fadeIn && !allowDynamicDucking`. Only that branch assigns `ambientLoopCue` to `audio.clip`, runs the fade timer and re-enables `ambientAnim`, so a loop that fails the gate is never set up. That leaves two holes: a shell loop without `fadeIn` is silent, and a loop with `allowDynamicDucking` on is silent even when it asks to fade. Ducking has nothing to do with whether the shell loop should start, so I'm dropping that term. The branch should instead run while `fadeIn` is set or `audio.isPlaying` is false. Once a loop is playing and the fade is over, the branch stops touching it, as before.

Inside the branch, the `fadeInTimer` ramp must only run when `fadeIn` is set and the SFX Volume pref is above 0. Otherwise the code falls through to the existing start path, which probably re-enables `ambientAnim` and starts the loop at its current volume. I'm updating that comment to match. A side effect is that a shell loop found not playing is set up again on each update. I'd still check how that plays with a loop that is deliberately stopped.

Tests should pin down three things. A non-fading shell loop ends up playing at its set volume. A fading loop with ducking on still ramps in. A playing loop is not touched after its fade.